Two town room tests, the dog bowl refill and the tray over the counter, need to keep a prop held mid-drag so they can check its state before release. They do this with their own private helper that sends drag events to the prop object. Every other drag in the file goes through the shared scene helpers, which act on the prop's touch detector. This private copy can drift from how the real drag works. I want these holds and releases to use the shared scene helpers, with the same assertions as now, and the private helper gone.

Right now the test class has a static Hold helper. It builds a PointerEventData at the prop's screen point and fires beginDrag on the prop's own gameObject. It then moves the pointer to a point 6% of screen height below the target and fires dragHandler twenty times, stepping the engine after each one. It returns the still-open event data. The callers end the drag by executing endDragHandler on the bag or tray gameObject themselves. Everything else in the file, such as Put, TakeOff and the direct DragOver calls, goes through MainScene and targets the touchDetector. So these two tests drive input down a different path from the rest. They also keep their own copy of the screen offset and the step count.

The fix is to use the scene's own grab-and-lift pair. MainScene.Grab takes the touch detector and a screen position from MainScene.Over(worldPoint), and returns a handle. MainScene.Lift ends the drag with that handle. I could instead patch Hold to target touchDetector. That would still leave a second copy of the drag logic in this file. Using the shared calls means any future change to how drags are simulated reaches these tests as well. I expect Over applies the same kind of vertical offset that Hold did and that Grab steps the engine while dragging, but I still need to check both, because the bowl test asserts rotation, particles and a sound while the bag is held.

For the bag I go through bag.GetComponent<Interactable>().touchDetector. For the tray I use tray.interactable.touchDetector. The lift now acts on the detector rather than the root gameObject. The following Engine.Run(2) and Engine.Step calls stay, so the post-release assertions keep their timing. Once both callers move over, Hold has no users and I delete it. The ExecuteEvents uses in these two tests go away too. Whether other code in the file still needs the EventSystems import is something to check.

The tests themselves are the checks. While held, the bag must show the -45° turn, active kibble particles and the bowlRefill clip. After release the bowl must fill and the dog must eat. The tray while held must put the pie on layer 31 with the storage colliders and the pie's detector off. After release it must stay active and not disposable. If any of these fail, the shared helper behaves differently from Hold, and I need to look into that rather than loosen the assertions.